When a new strategy is added and a trade row has no existing instrument, the instrument that gets created has the wrong type. It becomes Currency or FuturesCompound instead of an option. Option legs should be stored as options, and as index options when the underlying is an index, so that they are classified and priced correctly later.

In the add-new-strategy save path, a row without an Instrument gets one from instrumentDatabaseService.Ensure, using the symbol, the underlying's ticker and currency, and the row's multiplier, expiration, CUP and strike. The type argument is wrong. When underlying.Type is IndexOption the instrument becomes Currency, and otherwise it becomes FuturesCompound. Both make no sense for a leg that has a strike, an expiration and a call/put flag. It looks like a copy-paste mistake: the check runs on the wrong enum value and picks from the wrong pair.

The fix is to branch on whether the underlying is an Index. An index underlying gets IndexOption and anything else gets Option. I am not adding more cases, because the other arguments already describe an option. I still need to check how Ensure treats an instrument that already exists with the same symbol, since bad types may already be stored. A test should create a strategy on an index underlying and one on a non-index underlying, each with a missing row instrument, and assert that the instruments created are IndexOption and Option.